The test helper that reports which tips are on screen works out the visible tips and reads their text by itself. The player program has its own idea of which tips are visible. The tests should read tips the same way the player does, so the two cannot quietly disagree.

Right now the test's `Tips` property goes through `GameEntry.Entity.GetAllLoadedEntities()`. It keeps the entities whose `Logic` is `Tips` and whose `Logic.Visible` is true, then reads the first `Text` component it finds under each one. So the test has its own copy of the "visible tip" rule and of how to get a tip's text, apart from whatever the player side uses. That copy can drift. A change to how tips are shown, or to which text element holds the message, would leave the tests checking something different from what the player sees.

I'd rather expose the rule and the text lookup as static members on `Player.Program` and have the test call those, not keep a second copy of the LINQ in the test. The test's use of `UnityEngine.UI` then probably goes away, so I can drop that using. The new members need to return the same thing as the old query: only tips that are visible, in entity order, with the text from the child `Text`. Existing tests that assert on `Tips` should keep passing without edits. That is the check that the behaviour stayed the same.